The predefined building popup has some readability problems. In `Awake`, the variable holding the spawned building object is called `newBuildingPrefab`, even though it is an instance and not a prefab. `Show` calls the created popup object `prefab`. The zone label assignment repeats `zoneNameLabel.text =` twice. The queue loop uses an underscore-prefixed `_building`, which reads too much like the `building` field. I want these names and that assignment cleaned up so the code says what it means. Behaviour should stay exactly the same.

`Awake` adds a child under `buildingRendererContainer` from `buildingPrefab`. It stores the result in `newBuildingPrefab`, but `NGUITools.AddChild` returns the instantiated object, not a prefab, so the name misleads. `Show` has the same problem: `Create<UIRoot, BuildingBuildPredefinedPopup>` returns the instantiated popup, yet the code calls it `prefab`. I'll rename these to `buildingObject` and `popupObject`. Both are locals, so renaming touches only their own uses in these two methods.

The zone label line assigns `zoneNameLabel.text = zoneNameLabel.text = (...)`. That is a chained assignment to the same property. It writes the same value twice and has no other effect, assuming the setter has no unusual side effects, so collapsing it to one assignment gives the same result. The logic is untouched. Zone 1 shows `worldMap.area1`, and higher zones show the district format with `selectedSlot.zone - 1`, which matches the comment above it.

In the acceleration block, the foreach variable `_building` sits right next to the class's `building` field. A reader could easily mix the two up. I'll call it `queued`, since it iterates over `constructing`, the buildings in the queue. The loop still starts from `constructing[0]` and replaces the candidate only when `GetAccelerationPrice(0)` is strictly lower. With ties, the earliest entry still wins. The existing comment about `constructing` having at least one entry still applies, because I'm not changing that indexing.

I don't see anything that needs to change elsewhere, since only locals are renamed. A rename isn't really something to pin with a test. A quick check that the popup still spawns the renderer, shows the right zone label for zone 1 and for a higher zone, and picks the cheapest queued building to accelerate would confirm nothing shifted.